The depth-of-field effect does not line up with the scene. Any entity whose scale is not one is written into the depth map at the wrong place, because its position gets scaled too. The blurred and sharp areas then do not match what is on screen. The full-screen passes also look like they draw the texture without the blur or depth shader applied to it. On top of that, the depth pass allocates new graphics state every frame. The depth map should match where entities are really drawn. The post-process shaders should actually shade the quads. Rendering should not create fresh device objects each frame.

Today the depth pass in DepthOfField sets `device.VertexDeclaration` to a brand-new `VertexDeclaration` on every call, so a new device object is allocated each frame and never reused. The per-entity world matrix is built as rotation Y, X, Z, then translation, then `Matrix.CreateScale(entity.Scale)`. Because scale comes last, it multiplies the translation as well. An entity at (10,0,0) with scale 2 lands at (20,0,0) in the depth map. The Entity class builds its own local world in the same wrong order, so the two agree with each other but both misplace scaled objects. I am fixing Entity to scale first as well, and the depth pass has to use the same order, or the depth map will drift away from the drawn geometry.

I will cache the declaration in a field and create it lazily the first time the depth pass runs, because `device` is known there. The declaration still has to be set on the device every time, not once. Other draws change it. The DebugDrawer, for example, now sets its own declaration per draw for the same reason. For the matrix I will use scale, then rotations Y, X, Z, then translation, and reword the comment to describe that order.

In DrawQuad the SpriteBatch uses `SpriteSortMode.Deferred`. With deferred sorting the sprite is only submitted at `End`, which probably runs after the pass has ended, so the effect does not shade it. `Immediate` issues the draw inside `pass.Begin`/`pass.End`, so the blur and depth shaders apply. I keep `SpriteBlendMode.None` here because the quad should overwrite the target. The similar DrawQuad elsewhere and the moon and lens-flare code get the same sort-mode change. A test should pin down that a scaled entity's origin maps to its Position, not Position times Scale.